The open and save dialogs get their file-type filter strings from two methods, GetLoadFilterString and GetSaveFilterString. They build the same "description|extensions" text, one over the decoders and one over the encoders, but each does it in its own way, with its own separator logic and its own release handling. Any fix to one has to be copied into the other, and they can drift apart. I want the load filter to be built exactly as the save filter is, just from the decoders, keeping the optional trailing "All files|*.*", so the two dialogs always agree in format.

Right now GetSaveFilterString clears any pending error and walks m_listEncoders. It puts a '|' after every pair except the last, using a counter that starts at Count() minus one. Each encoder's codec info is turned into description and extensions, and then the strings, the info and the encoder itself are released. GetLoadFilterString covers the same ground over m_listDecoders in a different way. It writes the separator before a pair whenever the buffer is already non-empty, hands the pair and its cleanup to a private helper, m_append_filter, and then optionally appends "All files|*.*", with a leading '|' only when something came before it. That is two loops, two separator schemes and two copies of the reference-release sequence, all for one job.

The two schemes give the same text. Every pair writes at least its own '|', so once the first pair is in, the buffer is never empty, and "separator before each later pair" matches "separator after each pair but the last". That means I can fold both into one routine without changing the output of either method. I'll keep the counter form, since the save path already documents it. The routine takes the list and an appendAllFiles flag. GetSaveFilterString passes m_listEncoders with false, and GetLoadFilterString passes m_listDecoders with its argument. m_append_filter then has no callers and goes away.

One option the code suggests is to keep m_append_filter and call it from both loops. That only shares the middle of the loop. The iteration, the per-codec release and the separator handling would still be written twice, and those are the parts most likely to drift. The other option is to make the routine generic over the codec type. But what the lists hold comes back from First() and Next() as a plain object, and I'm not sure that decoders and encoders share a base that exposes GetCodecInfo. So inside the loop I'll try a cast to gtImageDecoder and otherwise treat the item as gtImageEncoder. If a list ever held something that is neither, the cast would throw. The lists are probably homogeneous, but that still needs a look.

Releasing each item now goes through gtObject's ReleaseObject and __dtor instead of the concrete type's. I need to check that calling __dtor through the base reference reaches the same teardown the decoder and encoder get today. Otherwise codecs would be torn down only partly when their count hits zero. Everything else in the release order stays as the save path already has it: extensions and description, then the info through DestroyCodecInfo, then the codec, and the buffer at the end.

Edge cases. With an empty list the counter starts at minus one and the loop never runs, so the result is empty. With appendAllFiles set on an empty decoder list, the buffer length is zero, so the text is "All files|*.*" with no leading separator. With one or more decoders it gets the leading '|'. The error clearing at the top moves into the shared routine, so both public methods still clear a pending error first.

A test should pin down the exact strings. GetSaveFilterString with several encoders should give pairs joined by single '|' with no trailing one. GetLoadFilterString(false) should give the same shape over the decoders. GetLoadFilterString(true) should add "|All files|*.*", or just "All files|*.*" when there are no decoders. Where reference counts can be observed, repeated calls should leave each codec's count where it started.